When a user or code sets a freight tax code on an event, order or quote before the freight line has been read or rebuilt, that choice gets overwritten by the line's own tax code. The explicitly chosen freight tax code should survive, because Freight and FreightForeign reapply the remembered code on every amount change.

Right now, every place that wraps or re-sets up the freight line assigns `_freightTaxCode = _freightLine.TaxCode` unconditionally. That happens both in the getter, which lazily builds the line from an existing business object, and in the method that creates or refreshes the line. So any code set earlier in `_freightTaxCode` is replaced by whatever the line carries, and the next freight amount change reapplies the wrong code. The fix is to seed the remembered code from the line only when nothing is remembered yet, using `_freightTaxCode ?? _freightLine.TaxCode`. I prefer this to dropping the assignment, because the line still has to seed the value on first load.

The same pattern appears in the sale and purchase event, order and quote facades, so each needs the same edit, and their comments should change to match. One edge case: once a code is remembered, a later line setup no longer refreshes it, which probably matters if anything relies on that reset. That still needs a look. A test should set a freight tax code, force the freight line to be built, change the freight amount and check that the chosen code stays. With nothing preset, the line's own code should still be adopted.